Two stack interface members are too restrictive. An unknown stack can only list candidates typed as base stacks, so callers cannot offer arbitrary stacks as candidates. The unit price correction on a stack cannot be replaced through the interface. Both should be possible.

Right now `IUnknownStack.CandidateStacks` is declared as `IEnumerable<IBaseStack>`, and `UnknownStackEntity` mirrors that with an empty `IBaseStack` default. Candidates, though, can be any kind of stack, so the element type should be the broader `IStack`. I'll change the interface and the entity's property and default to `Enumerable.Empty<IStack>()` together. The other option would be to keep `IBaseStack` and cast at call sites, but that pushes the mismatch onto every caller. Code that reads candidates as `IBaseStack` probably still needs a look, because it will now have to narrow the type itself. JSON deserialization of the collection also needs checking, since the element type is still an interface.

On the other interface, `UnitPriceCorrection` is get-only. I'll add a setter so a correction entity can be replaced through the interface, and every implementing class will then need a public setter. A test should assign a non-base stack as a candidate and confirm it reads back. It should also set `UnitPriceCorrection` through the interface and confirm the new value holds.